The site's "time last updated" value is parsed wrongly. It arrives as a 24-hour timestamp such as "2016-03-07 14:00:00". Today afternoon values either fail to parse or come out as morning times. This gives users wrong or missing last-update times in the app. The field should read the hour as 24-hour, both when deserialized from JSON and when parsed manually from the item list.

SiteTimeLastUpdate is parsed in two places. The JsonConverter attribute uses IsoDateTimeConverter, and the "sitetimelastupdate" case in the manual parsing loop calls DateTime.TryParseExact. Both use "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour specifier, and with no "tt" in the pattern there is no AM/PM marker. So "02:00:00" becomes 2 AM, and any hour above 12 fails. The server sends 24-hour times, so "HH" is correct.

The other date properties use "h:mm tt" with an explicit marker. That suits their longer human-readable format, so I leave them alone. Both places must change together, or the two parsing paths will disagree. The doc comment and the inline comment need updating too, because they describe the 12-hour behaviour.

One edge case: in the manual path TryParseExact's return value is ignored. A failed parse leaves resultTime at default(DateTime), and the code then presumably assigns it. Fixing the pattern removes the main cause of those failures. The manual path also uses CultureInfo.CurrentCulture; I keep that because the comment says the current culture's separators are intended.

A test should check that "2016-03-07 14:00:00" gives hour 14 through both the attribute-driven deserialization and the manual path. It should also check that "00:30:00" gives hour 0.